The tenant API client's request methods have cryptic "A2"-prefixed names (A2GetAsync, A2SendAsync, A2DownloadAsync). Nobody can tell from the name what they do or which API they call. Callers across the app and tests should use names that say they target the tenant API.

Every caller of TenantApiClient goes through A2GetAsync, A2SendAsync or A2DownloadAsync. That includes services such as PurchaseOrdersService, windows such as CustomerDetailWindow and EmailComposeWindow, and test classes. The "A2" prefix is unclear and says nothing about what the call targets. I am renaming the three methods to GetTenantAsync, SendTenantAsync and DownloadTenantAsync. Their signatures and behaviour stay as they are. This is a pure rename, so every call site must be updated in the same change or the build breaks.

In this admin test, the Loi 25 check downloads the incident register as CSV and the customer portability export as JSON. Only the method name on those two calls changes. The paths, query strings and the Contains assertions stay the same. No new test is needed. The existing tests still compiling and passing is the check that the rename reached every caller and kept behaviour. I still need to search the rest of the project for any remaining A2-prefixed calls.